The value-reading helpers in the job scheduler base class use local names like entityId, intId, longId and stringId. These suggest the values are always entity identifiers, but the helpers read arbitrary keyed values. The email-collection code also calls a Group variable groupMail. I want these names to describe what the values actually are, so readers are not misled. Behaviour must not change.

ReadValueAsInt and ReadValueAsLong call ReadValueAsString, try to parse the result, call ThrowWrongValueFormat on failure, and return the parsed number. ReadValueAsString casts the raw value with "as string" and rejects only null. As its comment says, a non-string value comes back as null and then fails parsing in the caller. None of these helpers know anything about entities. They take any dictionary key, so names like entityId and longId are wrong and make readers guess at a constraint that does not exist. I'll use text for the string form and number for the parsed result in all three methods. In the recipient-gathering loop, the principal cast to Group is just a group, not a mail, so I'll call it group.

This is purely a rename of locals. Signatures, the null check, the TryParse calls and the values passed to ThrowWrongValueFormat stay exactly as they are. I am deliberately not touching the existing quirk where ReadValueAsString checks value rather than the cast result. That is a separate question from naming. No callers change, because only method-local names move. Any existing tests should still pass unchanged. If any are added, they should pin down that valid numeric strings parse, that non-numeric strings and non-string values raise the wrong-format error, and that group members' emails are collected without duplicates.